When the user chooses to install an update now, the download finishes and the update helper starts, but the program is shut down from inside the update dialog while that dialog's modal loop is still running. Exiting from within a nested modal loop is fragile. The goal is for the dialog to close normally first and for the program to exit cleanly only after that, so the helper can take over.

Right now Start runs the download on a background thread, calls Updater.Launch, and then marshals back with BeginInvoke to clear busy and call Application.Exit directly. That exit fires while ShowDialog is still pumping its own modal loop inside Prompt, which was itself reached from the owner form's loop. So the whole application is torn down from within a nested loop, and the using block and the reset of shown only finish after that teardown has already started. I would rather let the dialog end the way modal dialogs normally end. It sets DialogResult to OK, which closes it. Prompt then checks the result of ShowDialog and calls Application.Exit only after the dialog's loop has returned.

Clearing busy before setting DialogResult still matters, because OnFormClosing cancels the close while busy is set. I am updating that comment to say "close" instead of "exit". The failure path does not change: it never sets OK, so a later close or cancel returns some other result and Prompt does not exit. A test should check that a successful launch returns OK and leads to an exit, and that a failed download or the "later" choice leaves the program running with shown reset to false.